In SqliteDatabaseEncryptionService, the injected connection string factory is stored in a field named _isqLiteConnectionStringFactory, and the matching constructor parameter is isqLiteConnectionStringFactory. The odd casing and the stray "i" (from the interface prefix) make the name hard to read and inconsistent with the usual Sqlite naming. I want the field and parameter renamed to a clean, conventional name so the class reads consistently and is easier to maintain. Behaviour must not change.

The service takes an ISqliteConnectionStringFactory through its constructor and keeps it in a private readonly field. The name it uses mixes the interface's "I" prefix into the camel-cased identifier and then capitalises "Lite" in the middle, which gives "isqLite". Inside the lines I'm looking at, the field is read in one place: the method that builds a new database file. That method checks File.Exists(path) and throws if the file is already there. It then asks the factory for a connection string from path, password and true, and opens a SqliteConnection with it. The name has no effect on behaviour. It is only hard to read, and it doesn't match the other names in the class.

I'll rename the field to _sqliteConnectionStringFactory and the parameter to sqliteConnectionStringFactory, and update the assignment in the constructor and the single call site to match. I could also rename the interface or the other sql-prefixed fields, but that reaches outside this class and goes beyond what's asked. The interface type stays exactly as it is.

Constructor parameter names can matter outside the class. Dependency injection that resolves by type won't be affected. Anything that passes arguments by name, such as a test using named arguments, or a container configured by parameter name, would break, so I still need to search for isqLiteConnectionStringFactory across the project. I'll also check for other uses of the old field name elsewhere in this file beyond the call site I've found. No new test is needed. The existing tests that create or open an encrypted database should keep passing, and a clean build confirms that no reference was missed.